The beam deflector shield on ships is meant to push asteroids out of the flight path, but only while the ship is boosting, not at normal cruising speed. Nothing pins this down today, so a change to the deflector, the ship controller or the physics setup could silently make it fire all the time or never. I want an automated check that a ship at cruising speed leaves a rock ahead untouched, that the same ship moving much faster shoves that rock sideways, and that no exceptions are raised.

The deflector is configured through public fields: the min and max deflection range, the range and force curves, the min and max force, and the raycast origin points. It sits on a ship that also has a Rigidbody and a RigidShipController. Whether it fires probably depends on the ship's speed compared with something the controller supplies, so the check has to run on a realistic ship rather than on the deflector alone. I build the ship inactive, set the fields, then activate it so its initialisation sees a complete setup, with Units.Setup called first as elsewhere in the suite.

For the rock I use a sphere on the "Asteroids" layer at (1, 0, 10), inside the 5 to 20 range and slightly off to positive x, so any push should show up as positive x velocity. With linear curves and forces of 1 to 2, the exact magnitude is not worth asserting; the sign of x is enough and is less brittle.

The cruising case uses a speed of 20 on z. I step once, put the ship back at the origin because it has moved, step again, and assert the rock's velocity is exactly zero. Then I reset the position, raise the speed to 40, step, and expect a positive x velocity. Doing both cases on one ship and one rock shows that speed alone makes the difference. I also assert the engine loop recorded no exceptions, because a failure in the deflector's raycasts could otherwise just look like "no push". This only adds a test; if it fails, the deflector or controller needs a closer look.